Lowering and raising stats and skills during character creation can cheat the points budget. If you lower a stat, it can drop below the value the occupation's bonus gave it, and any stat at 40 or more can be lowered with no floor at all, so you gain experience points you never spent. Raising a skill that costs 2 or 3 points goes through when only 1 point is left, which leaves the balance negative. It also uses up a potential skill point even when no raise happens. Stats should never fall below their starting value plus the occupation bonus. Skill raises the player cannot afford should do nothing.

In DecreaseStat, the branch for stats under 40 only refunds when CurrentStats is above MaximumStats. That floor ignores CurrentOccupation.StatBonus, so a player can lower a stat into its bonus points and take experience back for points they never bought. The branch for 40 and up has no check at all. It adds 3 experience and decrements every time it is called, so a stat that started at 40 can be lowered without limit. I am putting the same floor in both branches, MaximumStats plus the occupation's StatBonus. The 40-and-up branch becomes an else-if on that condition, so calls at the floor do nothing. That branch still refunds 3. A test should take a stat with a bonus of 2 and one that starts at 40, call decrease on both, and check that neither moves and that the experience does not change.

In IncreaseSkill, the outer guard passes with a single point of experience, as the existing comment says. The 49–78 band then subtracts 2 and the 79–98 band subtracts 3, so the balance can go negative. PotentialSkillBonus is also decremented unconditionally after the if-chain, so a raise that did not happen, such as at 99, still uses up a potential point. I am giving the 2-point band a check that ExperiencePoints is above 1 and the 3-point band a check that it is above 2. The potential decrement moves into each branch that actually raises the skill. That is tidier than undoing the raise afterwards, and nothing changes unless the raise really happens.

A test should start with 1 experience point, a Heal skill of 49 and one potential point. After calling increase, the skill, the experience and the potential point should all be unchanged. The existing costs of 1, 2 and 3 points should keep passing as before.